We want a test for the animation test scene (Polygon). A drag along its clip slider should put the clip at the time under the finger, and the time text should show that time. Today the only way the tests drag a slider is a private helper in the battle HUD tests, so no other test class can use it. The helper also passes the pointer events to a slider's handlers in whatever order the components come. When another handler sits on the same object as the slider, the test may see a value the player never would.

The battle HUD tests have a private static Slide(Component, float). It takes the slider's RectTransform, puts a left-button PointerEventData at the rect's centre, calls OnPointerDown on every IPointerDownHandler on the object, moves the position by dx, and calls OnDrag on every IDragHandler. The distance-slider and time-speed tests use it. The new Polygon test needs the same gesture on a MobaUI.SliderAdapter field of the ClippedAnimationsWidget. That is a different test class, so the helper has to move. UiViews already holds the shared Field and Click helpers, so I am putting Slide there as a public static and calling UiViews.Slide from both HUD tests.

The order of the handlers matters. GetComponents returns them in component order. If an adapter sits next to the Slider, the adapter can react before the Slider has set its value from the pointer, and it would read a stale value. A player's press reaches the Slider's own handling first. So I sort the handlers so the Slider comes first and the rest keep their relative order, using OrderBy keyed on whether the handler is a Slider. OrderBy is stable, so that order holds. I will check that the file has a System.Linq using.

The new test selects the Avenger, confirms, and steps one frame. It then slides the clip slider 60 past its middle and expects "01.40" in _timeText. That fits a 2 s idle clip on a 300 wide slider: the middle is 1.0 s and 60 is 0.4 s. The two HUD tests should pass as before with the shared helper.